Some user-facing text in the MAMBA library still lacks localized resources. These are the chapter and entry labels for the appearance section in the Mementor basic-type tags, and the file-type descriptions for BIM model files (IFC, PLN, and RVT/RFA). The code that shows these strings cannot look them up like the other texts, so they stay hard-coded or missing in non-default languages. These strings need to be translatable and consistent with the rest of the resources.

The strongly typed resource class in BrivaTo.MAMBA.Utilities.Recursos exposes each localized string as a static property. Each getter calls ResourceManager.GetString with the key name and the culture field L9kga1EV5, as TextoLoteDeHistorialMedicionRendimientoNoCero does. There are no accessors yet for the Mementor appearance chapter/entry labels or for the three ModeloBim file-extension descriptions, so callers have no typed way to reach them.

I'll add five properties that follow the existing pattern exactly. Each property name equals its resource key, so the key string and the name must match character for character, including the accented "Básicos" and "Extensión". A mismatch makes GetString quietly return null instead of failing at compile time. I'm keeping the generated-style class rather than calling ResourceManager directly at the call sites, so lookups stay centralized and culture-aware. The same five keys also have to be added to the .resx file(s), with translations in each satellite culture. The Mementor and ModeloBim code then needs to switch to these properties. A test should check that each new property returns a non-null, non-empty value for the neutral culture, and for at least one other supported culture if translations exist.